When someone types a double quote or a backslash into a colour name, a colour remark, or the text of a multi-select option on the Taobao publish form, the JSON sent to Taobao breaks. The text goes into the JSON string literals as typed, so a value such as 荧"光绿 ends the string early and the submission is malformed. Any user-typed text should reach the submitted JSON correctly escaped. The display text and the comma-separated summaries the form keeps should still show the text exactly as the user entered it.

The colour selection form builds its submit JSON with AppendFormat. The first row and each later row are handled by almost the same blocks, and each fills "text" with cc.ColorText and "remark" with cc.Text. The value passes through unchanged. The multi-select path does the same: it builds SubmitStr by concatenating item.Text straight into "text". None of these strings is escaped. That is why a quote typed into a custom colour name, a remark, or a free-text option corrupts the whole payload. The value fields come from cc.Value, from item.Tag, or from the "-10000"+index form, so they are probably numeric IDs. I leave them alone.

I could switch to a JSON serializer, but these builders are hand-written string assembly spread over several forms, and other code probably depends on their exact output. The smallest consistent fix is to wrap each user-text argument in HttpUtility.JavaScriptStringEncode at the point it goes into JSON. That function escapes quotes, backslashes and control characters and does not add surrounding quotes, which suits the existing format strings. The file needs a using for System.Web. The project probably needs a reference to it as well, and I should check that.

The escaping must apply only to the JSON. sbSubText, sbSubText2 and sub still append the raw text, because they feed ColorText and RemarkText and the labels the user sees. Encoding those would put backslashes on screen. When the form reopens, it rebuilds its rows from the stored state. The reopened rows should still show the unescaped text, and I need to confirm that they read it from the raw fields and not by re-parsing the JSON. The same gap exists elsewhere: the sku size option builder needs the same treatment, and so do the model's item title and description in its JSON assembly.

Tests should type quotes into a remark and into a custom colour name. They should check that SubmitDataStr contains the escaped forms. They should check that ColorText and RemarkText keep the raw quote, and that a freshly opened colour form shows the raw text in its rows. A similar test should put a quote in the multi-select free text and check that the escaped form appears in SubmitStr.